Some local variable names in the geometry code mislead readers. In the perspective resampling loop, the source coordinates are called syS and saS, even though they are the source x and y. In the 90-degree rotation, the flag for swapped width and height is called laRotatieA. The names should state what each value holds, in the same Romanian vocabulary as the rest of the code, so the arithmetic can be checked quickly. Behaviour must not change.

In the perspective warp, each destination pixel centre (xd + 0.5, syd) is mapped through the homography. a, b, c over the weight wg give the source x, and dd, e, f over wg give the source y. Both are shifted by 0.5, then floored to x0 and y0 with fractional weights fx and fy. The names syS and saS read like "source y" and something unclear, so the comment has to undo the naming. I'm renaming them to xSursa and ySursa and rewording the comment to say they are the source x and y of the destination pixel centre. In the rotation routine, the boolean true for 90 and 270 means the width and height are exchanged, so laturiInversate describes it. I'm keeping the declarations and every expression the same and touching only the identifiers and that one comment.

This is purely local renaming, so there are no edge cases to reason about. I must replace every use, including fx and fy, or the build fails. The same clean-up is happening elsewhere in the project with similar renames. Existing tests for the warp and rotation should pass with identical pixel output. If coverage is thin, I would pin it with a test that compares a non-square raster rotated by 90 and 270 against expected dimensions and pixels, plus a small homography warp checked against known interpolated values.